Restarting or shutting down agents crashes with a NullReferenceException when no agent is currently selected. The restart command should still run in that situation, falling back to the standard non-Linux reboot command, so users never hit an unhandled exception from this action.

Both Shutdown and the overload that takes a list of controllers call GetSelectedAgentController, which can return null when nothing is selected. They then call selAg.OnLinux() with no check, so the method throws before it ever reaches ExecuteCommandLinesWithoutResults. The existing comment in Shutdown already admits this. In the controllers overload the selection only decides the hotReserveType and which reboot command to use, so crashing there is even less justified.

The smallest correct fix is to treat a null selection as "not on Linux": selAg != null && selAg.OnLinux(). That picks ControllerCommands.Reboot(false) and leaves the rest of the flow unchanged. I also replace the stale comment so it describes the new fallback. The note that hotReserveType is recomputed by the called overload stays as it is. I am not adding an early return, because the controllers overload has its own targets and should still run. Tests should check that both methods no longer throw with an empty selection and that they pass the non-Linux reboot command.